The T-SQL rule for CATCH clauses that only rethrow still uses the old language and match-type enum values. Several sibling T-SQL rules are moving to the current enum names. This rule should follow the same conventions so that it still builds and is grouped and matched like the others.

Right now VETSQLRule50's parameterless constructor passes VELanguage.TSQL. The full constructor also defaults matchType to VEMatchType.StringMatch. The neighbouring rules (46, 47, 48, 49, 51, 65) are being moved to VELanguage.SqlServer and VEMatchType.Text, so this rule needs the same two values. Otherwise it is filed under a different language bucket, or stops compiling if the old enum members go away. I'm keeping its category as VERuleType.Bug and its impact as VERuleImpactLevel.Major, unlike 48 and 49, which move to Maintainability. Bug already fits a rule about CATCH clauses that do nothing but rethrow, and 51 keeps Bug too. TechDebt stays at 2.

I'm not touching the nullable List<string>? signature or the base call. If this rule builds a SearchMatch with FindMatch.None anywhere, it probably needs the same switch to FindMatch.Items that 46 and 47 get; that still needs a look. A test should check that a default-constructed rule reports SqlServer, Text, Bug, Major and TechDebt 2.